Raw SELECT queries run in two separate ways. The engine's SelectSql forwards to the DbContext's own SelectSql, which builds its own EF relational command, reads it into a table, and does its own logging and error handling. The two paths can drift apart. Parameterized selects should go through one shared implementation, with one set of behaviour and logging.

Today both SelectSql overloads on MSSqlEngine call context.SelectSql. That method gets EF services, binds each string parameter as @Key with a string type mapping, loads the reader into a DataTable, and logs success or failure itself. The engine already has a private Read(sql, parameters, eventLevel) that takes object-valued parameters. So the select logic lives in two places. I want Read to be the only implementation. The engine overloads call Read directly: the no-parameter overload passes an empty dictionary, and the parameterized one passes ToObjects(parameters), which I expect treats a null dictionary as empty.

The context method must stay because other callers use it, so I keep its signature. Its body becomes a wrapper: it creates an MSSqlEngine over itself, converts the string values to object?, and calls Read. That means Read has to become internal, and the EF usings the context file no longer needs can go. Read must still join the current transaction and go through the context's interceptors, as the context method's doc comment promises; I still need to check that it does. A test should confirm that a parameterized select returns the expected rows both through the engine and through the context.